Saving a tracking configuration fails whenever one of its optional values is left empty. Both the create and the update operations in the Seguimiento data access code pass a null property straight to the stored procedure. The call then errors out instead of storing NULL. Empty fields should be saved as database NULLs so that users can leave optional settings unset without the save breaking.

In both methods the values from `parametros` go onto `DataCommand` one by one with `AddWithValue`. This includes `CopiarDatosPadre`, `LabelCrearDefinitiva` and `TraerAutomaticamenteCaratulaSIM`. When a property is a C# null, the SqlParameter's Value is null rather than `DBNull.Value`. ADO.NET treats that as "no value supplied," so the procedure reports a missing parameter. Wrapping each of the many `AddWithValue` calls in a null-coalescing expression would work. But it is repetitive and easy to miss for parameters added later. I'll instead loop once over `DataCommand.Parameters` after they are all added and set any null Value to `DBNull.Value`. Non-nullable value-type fields are never null, so they pass through unchanged.

In the first method the loop has to run before the `@Return` parameter is added. That parameter has ReturnValue direction and no input value, so it must stay out of the rewrite. The second method just returns `ExecuteNonQuery`, so its loop goes right before that. A test should call both methods with a null string property and check that the row saves with NULL and that the first method's return value is still read.